Three problems show up when the host drives the UI DLL. The Text to Authorize dialog opens blank even though the host already sent the customer's mobile phone, email, name, order number, tax and total, so staff must re-key data they have. A "VAC" transaction type is treated as a verification when it should be a voice post. A financing application picked in the account lookup's application search does not come back to the host with its IDs. Staff should not have to retype, and the host needs the right transaction and the application's identifiers.

Today the Text to Authorize path builds an AuthorizeLauncherDlg from the link code, billing address and line items only. It never passes p.MobilePhone, p.Email, p.CCName, p.MerchantOrderNumber, p.TaxAmount or p.Amount, even though the parsed parameters hold them. I'll set them as properties on the dialog right after it is built and before ProcessImmediate or ShowForm runs. That way both constructor overloads get them without a growing argument list. The dialog itself still needs matching MobilePhone, Email, CustomerName, OrderNumber, TaxAmount and TotalAmount properties. Its landing card's phone and email boxes and the order card have to read from them, and that code needs a look.

The transaction-type mapping turns "VAC" into TransactionTypes.Verification, which is wrong; it should be TransactionTypes.VoicePost. In ShowAccountLookup the result carries the transaction type but nothing about an application chosen in the application search. When dlg.ApplicationSearchResultRecord is not null, I'll copy its OrderId into Result.OrderID and its TransactionId into Result.TransactionID. The null check covers plain account lookups, where no application was picked. I'll also update the method's summary to say so.

Tests should pin all three. Calling ShowTextToAuthorize with MobilePhone, Email, CCName, MerchantOrderNumber, TaxAmount:8.00 and Amount:108.00 should fill the txtMobilePhone and txtEmail boxes. The form panel should then report the name, the order number, 8.00m and 108.00m. For the lookup, the ORDERID and TRANSACTIONID lines should match the loan's orderid and historyid. A VAC request should be routed as a voice post.